The "Cidade não encontrada" checks for the incidence city and the service-provision city no longer line up with the extended error-reporting routine. They need to keep reporting a missing city, tied to the right combo box and the RPS tab, so validation builds and behaves as before.

Right now, when the typed city in cbCidadeInc or cbCidadePrestacao can't be resolved, PrevalidacaoRPS calls InserirErro with three arguments: the message, the offending combo box and tabRPS. The error-reporting routine is probably being widened to carry two more pieces of context. The designer now defines extra columns on dtErrosXML, which likely hold that context. These two call sites have nothing meaningful to supply for those slots: a city that can't be found has no related row or value to point at. So I pass null for both.

I could give the new parameters defaults, but then calls that nobody has looked at would quietly compile. Explicit nulls make every call site a visible, deliberate choice. InserirErro has to accept null in both new positions without throwing. Any other callers in the project still need a look. A test should force an unknown city in each combo and check three things: an error row still appears with the same message text, it still points at the right control and at tabRPS, and the new fields are empty.